When a single-parameter save on a tachograph comes back NotSupported, the edited row gets marked as saved even though nothing was written. This happens on a Kienzle 4070, for example. The row should stay edited so users are not misled. Separately, 1324, 2200 and 2400 units should accept single-parameter saves, such as a service delay edit.

Today the save loop counts a NotSupported result from SaveSingleReadModifyParameter as success. It then clears IsDirty unless the tacho is a Siemens_A1000PP. Kienzle_4070_ActiveTacho and Dtco_4164_Digital also return NotSupported, so their rows get marked clean although nothing went over the wire. The cause is that the test is keyed on the model ID rather than on the result. I'll test readModifyParameterError against NotSupported instead. That covers every model that can't save, including future ones, and the returned value stays true. A test on a Kienzle 4070 calibration K-factor edit should pin down three things: the save returns true, the row is still dirty, and no K-line requests were sent.

In the settings provider, CanTachoSaveSingleParams returns false for Tacho1324, Tacho2200 and Tacho2400, so every single save there reports Error. The settings only those models read are probably written through UpdateAnalogueReadModifyParameter. So the model switch goes, the method returns true, and the comments are reworded so that a type with no case is what yields Error. A 2400 service delay test should check that an edit to 5 goes out with the 125 offset as 130 in a 0x3B request.